The card list's bold-for-new styling in FontStyleConverter still compares against CARD_STATUS.NEW_BIZCARD. The MiriVio status names are being moved to a new naming scheme, so this comparison needs to follow. Unread cards should keep showing bold, and everything else should stay at normal weight.

FontStyleConverter.Convert returns FontWeights.Bold when the value is a WSCard whose CardStauts equals CARD_STATUS.NEW_BIZCARD. It returns FontWeights.Normal otherwise, including for anything that is not a WSCard. Across the project, CARD_STATUS members are being referenced under new names: elsewhere, CC_NEW appears where a freshly created card's status is set, and CC_READ appears in place of USE. The converter and its doc comment still name NEW_BIZCARD, so they need updating to the new-card status. I'm taking that to be CC_NEW, since that's what newly recognised cards are created with.

The fix is a one-for-one rename of the enum member in the comparison and the summary comment. The converter's logic and its non-WSCard fallback stay exactly as they are. I still need to check any other converters or bindings that reference the old status names. A test should confirm that a WSCard with status CC_NEW yields Bold, that one with CC_READ yields Normal, and that a non-WSCard value yields Normal.